The offline video download flow has several loose ends. When the variant playlist has no segments, the download fails but leaves the saved playlists on disk, while other failures clean up. Calling it with persist set to false still writes the video into the local index, so a non-persisted download shows up as downloaded. A request timing out inside the download is handled as if the user had canceled, rather than reported as a failure. I want all three to behave consistently: no leftover files, no unwanted index entries, and timeouts reported as failures.

Right now, after writing the variant playlist, the download parses the segment lines. If the list is empty it returns a failed Result straight away, and the master and variant playlists it already wrote stay in the asset folder. The other failure paths delete the asset. I am adding a best-effort FilesystemLocalVideoService.DeleteAssetAsync(assetId) before that return, with errors swallowed, so cleanup cannot hide the real failure message.

The persist flag only guards the first AddOrUpdateAsync. After DownloadedBytes is computed, AddOrUpdateAsync and SaveAsync run unconditionally, so persist=false still updates and saves the index. Removing the first block would not stop the persist=false write. The simplest fix is to wrap the trailing update and save in the same persist check. DownloadedBytes is still set on the returned video either way, and progress still reports 1. Callers that pass false probably expect nothing written, but that is worth confirming.

The catch for OperationCanceledException takes every cancellation, including one raised by an HTTP request's own timeout. That timeout is logged as "Canceled" and handled as a user cancel. Adding the filter `when (ct.IsCancellationRequested)` keeps the cancel path for the caller's token only, and lets timeouts reach the general failure handling. That handling probably lives further down and should be checked. Separately, in the file-writing helper the stream needs disposing before the move, because an open handle blocks the move on Windows.

Tests should cover four things. An empty variant leaves no asset directory. persist=false leaves the index untouched. A timeout with an uncanceled token returns a failure, not the canceled result. A canceled ct still goes through the cancel path.